Registering an entry in the individual dictionary from the detail dialog does not enforce the same registration rules as the fixed-format file import (Cr03). An entry can go in with a combination of identifiers that the import would reject. An entry with no substance code also skips the per-substance combination check, because its code is only assigned afterwards. The registration logic also can only be reached through a view model that shows a message box, so it cannot be tested directly. Registration should follow the import's rules, check new entries correctly, and be testable without the UI.

Right now `InsertKobetsuJisho(vm, kobetsuJisho, checkKobetsuJisho)` does everything in one place. It opens a transaction and deletes `checkKobetsuJisho` when one is given. It then runs `CheckBussitsu` for the shared input check and the per-substance-code combination check. If `KobetsuShorikekka` comes back non-empty, it rolls back, calls `ViewModelManager.ShowMessage` with `KobetsuErr`, and returns false. Only after that does it fill in `BussitsuCd` (the max code plus one) and `BussitsuRenban` (1) when they are empty. Then it registers the row, commits and returns true.

That ordering is the first problem. `CheckBussitsu` is supposed to check combinations per substance code, but a brand-new entry reaches it with an empty code, so the check has nothing to group on. Moving the auto-numbering ahead of `CheckBussitsu`, inside the same transaction and after the optional delete, gives the check a real code. The second problem is that nothing here applies the registration patterns the Cr03 import accepts. I want the same combinations expressed through `CheckInput`. For `BussitsuKbn` "1", three alternatives are allowed. Any other kind must pass a single pattern. A failure returns message E0400011. This check only looks at the model, so I put it before the transaction opens and no rollback is needed.

The third problem is the coupling to the view model. I could keep the message box inside and test around it, but the test project can't easily drive WPF. So I'll split the method. A new overload without the `vm` parameter does the check and the registration. It returns null on success and the error text on a check failure: E0400011 from the pattern check, or `KobetsuErr` from the combination check. The existing signature stays for the dialog. It calls the new overload, shows any message with "E0000000" as before, and maps the result back to bool. Existing callers don't need to change. I'll leave the exception handling in the catch block as it is.

There is one edge case. Because numbering now happens before the check, a failed check leaves `kobetsuJisho` holding an assigned `BussitsuCd` and `BussitsuRenban` even though the transaction is rolled back. I need to check whether the detail dialog reuses that model on a retry, where it would carry the stale code. A second call would then skip renumbering. Also, the next code comes from `GetKobetsuJishoMaxBussitsuCd()` plus one, parsed with `Convert.ToInt64`, so it depends on the existing codes being numeric.

Tests should cover the following. A master entry copied into the individual dictionary is registered and shows up in `GetKobetsuJishoList`. An entry with no code gets the next code and serial 1. An entry whose identifier combination fails the Cr03 patterns returns the E0400011 text and writes nothing. A combination conflict returns `KobetsuErr` and leaves the table unchanged.